The command registration for TextBoxBase points the "get from drawing" command at an execute handler, GetFromDrawingExecuted, that exists nowhere in the project, so the code does not build. The registration should still let the command's availability work for text boxes, so the project compiles again and picking from the drawing keeps working where it is supported.

In the registration method, every command on TextBoxBase is wired through RegisterCommand with a can-execute handler, and all but Symbols also get an execute handler. Symbols already passes null for the execute handler and keeps only CanExecuteInsertSymbol. GetFromDrawing passes GetFromDrawingExecuted, but no such method is defined, which is why the build breaks. The real pick from the drawing is probably handled by McRichTextBox itself, so a generic execute handler for plain text boxes has nothing to do.

I could write a stub GetFromDrawingExecuted, but an empty handler would swallow the command and could hide the McRichTextBox handling. It is better to follow the Symbols pattern: pass null for execution, keep CanExecuteGetFromDrawing, and leave a short comment explaining why. I still need to check that RegisterCommand accepts a null execute handler, and that McRichTextBox really binds its own handler. A test should pin down that the project builds, and that in a McRichTextBox, GetFromDrawing is still enabled and still runs the pick.